The level manager exposes the current level's data through a property named LevelData_0, and every gameplay system reaches level settings through that unclear name. Those systems include attack timing, animals, camera, UI, weapons and tests. The name suggests an index or a placeholder rather than "the current level". The accessor should have a clear, conventional name, with every caller reading the same level data as before and no gameplay change.

In the Attack state, ReturnAnimaSpeed computes the total attack delay as attackHangTime multiplied by NumButton minus one. When that delay is greater than 0, it scales the animation speed to attackAnimTime divided by the delay. The per-frame branch reads attackHangTime and doubles it when the Drink prop is active. Both read through LevelManager.LevelData_0. I am renaming that accessor on LevelManager to LevelData. This is a pure rename. The arithmetic, the greater-than-zero guard and the Drink doubling all stay exactly as they are.

I am doing the rename across the project rather than adding an alias and leaving the old name. Keeping two names for one thing would make this more confusing, not less. Every call site has to move together, or the build breaks. That covers GameInAttackControl, Animal, Weapon, PlayerCamera, GameInUIManager, UIOrganTipsDialog, GameHelperManager, Scenes, ShopTests, and probably other files too. I will search for any remaining LevelData_0 references before finishing. The existing ShopTests assertion is the right pin once it uses the new name: after clicking play, the object the accessor returns must be the same instance as the chosen level.